The weapon detail menu test leaves two things unchecked. It never moves the angle slider to confirm that it rotates the weapon model. It also stops at the weapon info screen without pressing the back button. Both should be covered so these controls cannot silently break.

Today the test taps the rotation area and the field of view slider and asserts that each changes something. It switches shading, resets, and ends on the WEAPON_INFO state with "AK107 PSO" visible. The angle slider is never touched, and navigating back out of the info screen is never exercised. A regression in either would go unnoticed.

For the slider I tap a quarter of the way along its track, at x = 100 + 850/4 and y = 725. That assumes the track starts at 100, is 850 wide, and maps 180 to -180 degrees, so a quarter along is 90. I compare the model rotation against Quaternion.Euler(270, 90, 0) using Quaternion.Angle with a 1 degree tolerance. I avoid comparing raw euler angles because they can wrap or flip and give equivalent but different numbers. For navigation I tap the button styled {myButtonBackStyle}, wait one second for any transition, and assert that Menu.menuState is WEAPON_LIST.